RespawnOnOppositeEnd only wraps correctly when the area's BoxCollider has the default size of 1. With a wider box, a target still inside it gets teleported, and the wrapped position lands in the wrong place. The wrap should happen at the box's own faces.

OnTargetExitsArea turns the target's position into the area's local space, multiplies it by boxCollider.size, then mirrors any axis whose absolute value is over 0.5. With a size of 1 that is correct. With a size of 2 on x, a local x of 0.6 becomes 1.2. That is over 0.5, so it wraps even though the target is inside the collider. The scaled value is also never divided back before TransformPoint, so the new position is pushed out by the size factor as well. The fix is to leave the local position unscaled and compare each axis with half of boxCollider.size. The -0.99 mirror stays, and a box of size 1 behaves exactly as it does today. The doc comment needs to say the threshold is half the box's size.

In the existing mirroring test, I make the area reachable outside the build lambda and set its collider size to (2, 1, 1). Then I check two things. A target at x = 6 in an area scaled by 10 is inside the box, so it must stay put. A target at x = 11 must wrap to about -10.89.